The web job tests sign in and call controller actions with a company type, `CompanyType.DirectCompany`, that the domain's enum probably does not define. A few sibling tests have the same problem with an access type and an account type. As a result the test project likely does not build, and none of these scenarios run. The tests should use values that really exist in the enums, so the suite builds and exercises real code paths again.

This test's site helper signs in with a `TokenCompanyInfo` whose `CompanyType` is `CompanyType.DirectCompany`. The chart scenario then passes the same value to `ReportsController.RenderChart` along with the company id, name, period and user. Sibling job tests do the same in their `SignIn` calls. One uses `AccessType.Web` when posting a new access role, and another gives a node `AccountType.Asset`. These names probably do not match the members the domain enums actually declare, so I still need to confirm each enum before settling on a replacement.

The smallest fix is to pick an existing member that fits what each test means. For the company, `CompanyType.Subsidiary` is a plain operating company signed in by an admin, which is what these scenarios model. I would rather not add the missing members to production enums just to satisfy tests, because that would change the domain to fit the tests. For the same reason, the access role becomes `AccessType.Subsidiary` and the cash node becomes `AccountType.Debtor`. `Debtor` already appears for leaf nodes in the mapping tests.

In this file, the sign-in token and the `RenderChart` argument must carry the same company type. If the controller compares them or uses them for filtering, a mismatch could change the result. Every job test file that uses the old names needs the same edit, not only the ones I open first. The chart test should still pin down the view path, chart id, template id and title "Sales", unchanged by the enum swap.